When an MSGraph folder's sync limits are dropped, its locally stored items should be cleared while the folder itself remains. The background cleanup does not reliably reach a routine that does this across every item kind, so stale mails, events, tasks, contacts, notes and chat messages can linger.

In the background operation, when `limits` is null or has no entry whose `Item1` equals `int.MaxValue`, the code calls `AccountUtils.RemoveFolderData`. It passes `account.ItemRepositories` and a `BooleanQuery.MatchAll` of `SyncFlagsQuery(32ul)` and `FolderIdQuery(folder.Oid)`. Inside `RenriVel.Protocols.MSGraph`, the bare name `AccountUtils` probably resolves to some other class that is nearer in scope, or to nothing that has this method. So the call does not reach the shared helper. I am adding that helper to `RenriVel.Accounts.AccountUtils`. It runs the condition against the mail, event, task, contact, note and IM message repositories. It skips any repository that is null and removes only what it finds. The folder is never touched.

I qualify the call as `Accounts.AccountUtils` instead of adding a using or an alias. That keeps the rest of the file bound to whatever `AccountUtils` it already uses. I should still check what that other class is and whether anything else here means the Accounts one. A test should check that items matching both the sync flag and the folder id are removed from each repository. Items in other folders, or without the flag, must stay. A null repository must be skipped, and `Remove` must not be called when nothing matches.